For print-originated color correction sessions (creation print, ACQS creation print, and similar), the OK button stays disabled forever if the job ID arrives before the view is created. The JobId setter's attempt to enable it is ignored then, and view setup disables it again. Users get stuck with no way to confirm. OK should be enabled whenever a job ID has already been received.

The JobId setter stores _jobId, passes it to model.JobId, and calls SetButtonEnable to turn OK on. For the print sources, the view-initialization switch on _startSource unconditionally calls SetButtonEnable(false). The comment there already admits the problem: if JobId is set before the view exists, SetButtonEnable does nothing, and this later call still leaves the button disabled. So the order in which the job ID and the view arrive decides whether OK ever becomes usable.

I can't test _jobId != 0 to tell whether a job ID was received, because 0 is the field's initial value and might also be a legal ID. So I'll add a _isJobIdSet flag, set it in the setter, and have the init code call SetButtonEnable(_isJobIdSet). When the ID arrives later, the flag is false at init and the setter enables OK as it does now. When the ID arrives first, init enables OK itself. The default branch is unchanged. I'll rewrite the comment so it describes the new behaviour. A test should cover both orderings for a print source such as CREATION_PRINT and confirm OK ends up enabled each time. It should also confirm OK stays disabled when no job ID is ever set.